Several comments in the database migration and data-fix code are in French, and the track repository has comments in Turkish. The rest of the codebase is commented in English, so these passages are hard for most contributors to read and review. One block even states the same thing twice, once in French and once in English. I want every comment and doc summary here in English, keeping its meaning, with no duplicates left and no change to the schema, the SQL or runtime behaviour.

In the migration routine, after `AddColumnIfMissing` adds `EchoTail` to `Tracks`, a one-time fix runs so that tracks with an explicit cue-out and no fade keep a hard cut. Two comments sit above that command. The French one explains that this happens once, when the option is introduced, so an upgrade doesn't silently change anyone's on-air sound. The English one right below says the same thing more briefly. Translating the French would leave two comments saying the same thing, so I'll delete it and keep the English one.

`ApplyDataFixes` has a French `<summary>` and three French comments. The summary says the method runs once per database and rebuilds `PlayCount` and `LastPlayed` from the play history, leaving out advertisements. One comment says the history is aggregated once into the `PlayStats` temp table by normalised artist and title, and tracks are then joined on those keys. One says `PRAGMA user_version = 1` is set inside the transaction, so the database is marked done only once everything commits. The one in the `SqliteException` catch says the fix is retried at the next start because the version isn't marked until commit. I'll translate these closely, because they record why the pragma sits inside the transaction and why the catch swallows the exception. Losing that would invite someone to "fix" either one. The comments inside the `steps` array are C# comments between string elements, not text inside the SQL literals, so editing them leaves every statement untouched.

The track repository gets the same treatment: the `GetByCategoryIdsAsync` summary, the note that `PlayCount`/`LastPlayed` change only through `RecordPlayAsync`, and the `RecordPlayAsync` summary. Other files probably have similar non-English comments, and they still need a search. Nothing can be unit-tested here beyond confirming the build succeeds and the existing migration and repository tests still pass unchanged. A search for accented or non-Latin characters in comments would confirm nothing was missed.